On a machine set to a comma-decimal culture such as German, weather readings come out as "21,5" instead of "21.5". With a comma as the field delimiter, the one-line export and the SQL values break. Numeric output should always use a decimal point, whatever the machine's culture.

The reading's doubleSQL formats values with n.ToString("0.0") and no culture. So under de-DE, dewPointSQL gives "-3,2", and toOneLine(',') emits extra commas that shift every column. The existing test only runs under whatever culture the build machine has, so it never catches this. I'll pass CultureInfo.InvariantCulture to the format call. Changing the culture of the whole process would also hide the bug, but it would affect unrelated code, and the date parsing probably still wants the local culture. Elsewhere, the NMEA getters in NavLib that call Convert.ToDouble need the same invariant treatment for parsing.

In this test I'll reuse the existing reading. I save Thread.CurrentThread.CurrentCulture, switch to de-DE, and assert that dewPointSQL is still "-3.2" and that toOneLine(',') ends with ",21.5,1013.3,45.0,-3.2". I restore the culture in a finally block so other tests aren't affected. I only check the end of the line because the timestamp columns go through dateOut, and this test doesn't cover that.